The DDR Ref2 high-voltage tables keep generating entries past code 0xFE. Every code above 0xFE is stored as 0xFE, so many voltages share one register code and the lookup becomes ambiguous. Each table entry should map to its own code.

Right now the high-voltage run goes from `b` up to `index_e`, which is `(123500 - vhigh) / 500 + b`. Each code is clamped with `i > 0xFE ? 0xFE : i`. The existing comment says that with `index_e` at 315, the last 61 entries all share 0xFE. Their `DDRRef2` values keep climbing while the code stays put. So a lookup from voltage to code, or from code to voltage, gets several answers for 0xFE. I could dedupe after the fact or keep only the first 0xFE entry. The simpler fix is to stop the loop once `i` passes 0xFE. The same cap is going into the sibling board tables for H310, B360, Z370 and Z390, so this table should match them.

The voltage formula must not change. It still divides by `index_e - b`, so the step stays at 500 and each surviving value stays the same. With `vhigh` at 30000 the table ends at 93000 instead of 123500. The ternary clamp can no longer fire; I can leave it as a harmless guard. The comment needs to change to say the loop stops at 0xFE. A test should pin down that the highest code is 0xFE, that no code repeats, and that the last voltage matches its code under the same formula.